Interior walls shared by two neighbouring rooms are sometimes drawn twice. This happens when the two rooms' copies of the wall differ by a millimetre or so, which is common in nearly rectilinear plans. Each shared wall should come out once. The drawing code's door-matching distance should also follow the same tolerance that input parsing uses, instead of its own separate number.

Right now `InteriorWall` groups the rooms' `InternalWall` lines by a string key built from the exact X,Y of both endpoints, sorted so that direction does not matter, and keeps the first of each group. That catches only exact matches, including reversed ones. Now that edges of slightly skewed outlines count as walls, adjacent rooms can yield the same wall with endpoints off by a unit, and those slip past the string key. Rounding the key to a grid would only move the problem to the bucket boundaries. So I'd rather route the lines through a shared geometric duplicate-removal helper, `Geo.RemoveDuplicates`, and still deep-copy the survivors. Whether it also merges partially overlapping segments needs a look.

The drawing code hard-codes 5 when matching entrance points to wall pieces. I'll widen `Tolerance` to internal so that code can use `ParseInput.Tolerance`. Tests should check three things: two rooms sharing a wall with endpoints 1 apart yield one interior wall, reversed duplicates collapse, and genuinely separate parallel walls both remain.